In the point-collection arena window, defender hero faces are drawn wrong. Each face should be moved by its hero group's vertical offset and keep its normal size. Today the offset ends up in the scale instead, so faces are squashed or flipped and not placed where they should be.

In PointCollectionWnd, for each defender slot the code looks up the hero group data. It then writes a Vector3 of (0, -nOffsetY - 68, -3) into m_ShowDefenderHeroFace[i * 4 + j].transform.localScale. That vector is clearly a position: a zero x, an offset y and a small z depth. Used as a scale, it gives the face zero width and a negative height, so the portrait collapses and is never shifted. The fix is to assign the same vector to localPosition. I keep the arithmetic as it is, since the offset formula itself looks intended. The icon loading and rank sprite code that follow do not change.

In the arena job test, after the defender level labels are checked, I assert that m_ShowDefenderHeroFace[8] has a localScale.x of 1. That pins down that the face keeps its size rather than being overwritten with 0. This probably assumes the prefab's default scale is 1, which I should confirm.